Two of the capacity helpers return wrong numbers. In the piecewise coefficient calculation, the middle two ranges of mu give values that do not match the published formulas, and the reduced bending stress for a nonzero beta is wrong. Capacity checks that rely on these values are therefore wrong too.

The piecewise routine has a branch for mu up to 0.825*dt that computes 0.737 multiplied by (mu-0.579). The formula actually calls for 0.737 divided by that term. The next branch, up to 1.6*dt, multiplies 0.21*dt³ by mu⁴ when it should divide by mu⁴. Both coefficients should fall as mu grows, but the current code makes them rise. Separately, the bending reduction computes fb*sqrt(1+0.09β²−β^(2η)) and then subtracts 0.3β outside the product. That mixes a stress with a dimensionless term. The whole bracket has to be scaled by fb. The beta==0 shortcut still matches the corrected expression, because the bracket becomes 1. The fix only changes operators and grouping, since the branch thresholds and constants already look right.

Edge cases: the division by mu−0.579 depends on the earlier branches keeping mu well above 0.579 in that range, and I probably need to confirm that. Dividing by mu⁴ assumes mu is nonzero. Tests should check values at and between the 0.825*dt and 1.6*dt boundaries. They should also check the reduced stress for a nonzero beta against hand-calculated values, and confirm that it scales in proportion to fb.